When a destination is read-only and read-only entries are not configured to be transmitted, the tally message builder in TSIProtocol still emits a "DS" prefix and the signal name with no terminator or ETX. That malformed fragment can reach the wire. Such destinations should produce an empty message.

Today the method starts an empty byte array, appends "DS" and the null-terminated signal name, then works out the signal usage type from tallyTypeIndex. Only inside the dest branch does it check whether the entry is writable or Config.TransmitReadOnlyEntries is set. When neither is true, the rest of the message is skipped and the "DS"+name bytes are returned unterminated. The existing comment documents this behaviour.

I'll add an early return of the still-empty array at the top of the try, before any bytes are appended. It fires when dest is non-null, dest.ReadOnly is true and Config.TransmitReadOnlyEntries is false. I'm not patching the inner branch to undo the appended bytes, because the early exit is simpler and clearer. The inner check then always passes, but I'll leave it in place. A null dest keeps its current path. I'll update the comment, and callers probably need a look to confirm they handle an empty array. A test should pin an empty result for a read-only dest with the flag off, and the full message when the flag is on.